The Renderer class in the cross-section viewer keeps the viewer settings in a private field whose name is misspelled, missing a "t" in "Settings". The name should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must not change.

The Renderer stores the ViewerSettings passed to its constructor in a private field named m_viewerSetings. The constructor assigns it there, and the getters that compute the horizontal and vertical axis extents read HorizontalAxis and VerticalAxis from it. It sits next to m_legendSettings, which is spelled correctly, so the mismatch stands out. Anyone grepping for "viewerSettings" misses this field. The fix is a plain rename to m_viewerSettings.

The field is private, so only references inside this class need updating: the constructor assignment and the two axis getters I know about. Before building I'll search the file for any remaining "Setings" in case some other member uses it. No other file changes, since nothing outside the class can see the field. No new test is needed beyond confirming the project compiles and the axis sizing still behaves as before when Show is false or true.